After a live serial download, the device's data should also end up in the spreadsheet report, the same way it does for an import. The erase question, the "Download Complete." wording and the date sync must still behave as a live download.

The form currently uses `fsgImportFile Is Nothing` to mean "this was a live serial download." That test decides three things: whether to offer the erase question, whether to say "Download Complete." or "Import Complete.", and whether to call `SetDate`. Once a serial download saves its data to an AP3 file, `fsgImportFile` holds that saved file's path, as the existing test's byte comparison expects. It can then feed the same report path an import uses. But the null check would then treat the download as an import and quietly skip the erase prompt and the date sync. So I'm basing all three branches on `fbImportFromExistingAP3File` instead, which says directly whether the user picked an existing file.

The serial download test should prove both halves. I record `LastReportPath` before clicking `cmdDownload_Click`. Afterwards I assert that it has changed and that the new report contains "AB123". I also keep the check that the erase question is still the completion notice, and that the saved AP3 bytes and the 1024-byte length are unchanged.